Destroying a batch of translation keys in the workspace index agent is unreliable. The per-key removals run concurrently on the thread pool, and afterwards the snapshot of object agents can still contain keys that were destroyed. The destroyed notification can also fire several times, fire for only some of the batch, or not fire at all, depending on timing. I want a batch destroy to remove every destroyed key from the snapshot and to raise the destroyed event exactly once, covering all of the batch's keys. Listeners and readers of the snapshot depend on seeing a consistent result.

Right now `destroyKeysUnsafe` creates a shared `FSharpRef<int>` counter set to `keys.Length` and schedules one removal per key. Each removal stops the agent and removes the key from `objectAgentsUnsafe`. It returns early if the counter is zero. Otherwise it copies the current `objectsAgentsSnapshot` into a builder, removes its key, and publishes the result with a single `Interlocked.CompareExchange`. If another removal published first, that exchange fails silently and the key stays in the snapshot. After that, each removal walks the keys and increments the counter with no synchronisation. It breaks out depending on how far other removals have already moved the counter, and it reports only the keys missing from its own private builder. The counter logic is effectively unpredictable. How many events are raised, and which keys they carry, depends on interleaving.

I'll fix the two problems separately. For the snapshot, I'll use `ImmutableInterlocked.TryRemove` on `objectsAgentsSnapshot`. It retries internally until its swap succeeds, so concurrent removals can't undo each other and I don't need a hand-written retry loop around the builder. For the event, I'll turn the counter into a real countdown in a `StrongBox<int>` so that `Interlocked.Decrement` can work on its field. Only the removal that takes it to zero goes on to build `affectedKeys` and raise the event. That removal reads the shared snapshot, and by then every other removal in the batch has already taken its key out.

The counter's starting value has to equal the number of removals that actually get scheduled. Keys without an agent presumably never schedule anything. If the counter started at `keys.Length`, it would never reach zero whenever such a key was present. So I'll start it at the number of keys that `objectAgentsUnsafe.ContainsKey` accepts, counted before the loop. I still need to check that this matches the condition the loop uses to decide whether to schedule, and what duplicate keys in the array would do to the count. If no key has an agent, the counter starts at zero, nothing is scheduled, and no event is raised.

A test should destroy a batch of several keys that all have agents and check three things: the destroyed event is raised exactly once, it lists every key, and none of the keys remain in the snapshot. A second case should mix in a key that has no agent and confirm that the event still arrives.